The level range 1 to 999 is hardcoded as literals in many places: the debug level dropdown, level navigation in LevelInfo, the saved-level clamp in GameManager, and the progress gauge. These copies can drift apart. The bounds should be defined once and shared, so that changing the range stays consistent everywhere.

Today DebugUI fills m_LevelList with the numbers 1 through 999, and OnLevel accepts a parsed level only if it falls between 1 and 999. Other code repeats the same bounds. LevelInfo.HasPrev and HasNext compare against 1 and 999, and its wraparound branches use them too. GameManager clamps the saved level at 999, and ProgressGauge hides the next-level number from 999 on. None of these values is tied to the others, so widening the range would mean finding every literal by hand.

I'll put MIN_LEVEL and MAX_LEVEL in Constant, since shared values already live there, and replace each literal with them. One thing holds only while MIN_LEVEL is 1: the comment in DebugUI that says option index equals level minus one, which Show relies on. It probably needs a look. A test should check that the dropdown's first and last entries match the two constants.